The attendance export dialog lists the wrong courses, or none at all. Its course filter still matches the old level abbreviations "EGB" and "BGU", but the catalog now names levels differently. The period dropdown also binds to property names the period items no longer carry. The dialog should list primary courses with technical-area subjects and every secondary course. It should also show and return the right periods, the same way the other attendance export screen does.

In the constructor, cmb_periodo is bound to AppData.Periodos with ValueMember "Id" and DisplayMember "Descripcion". These strings name properties of the bound items. The sibling ExportAsistenciaExcelView is moving to "id" and "descripcion", so I am matching that casing here. If the names stay wrong, the bound combo will not show the period descriptions. The row filter in the CursoMateria setter keeps rows whose level abbreviation equals "EGB" and that have AreaTecnica set, plus every row whose abbreviation is "BGU". With the renamed levels, those literals probably never match, so the grid stays empty.

The primary check compares against AppData.NivelPrimaria, like the presenters and the other export view do, so the abbreviation lives in one place. For secondary I use the literal "S" because the sibling view does the same, and I haven't confirmed there is a matching AppData constant. It is worth checking later. The rule itself stays the same: a primary row without AreaTecnica is dropped, and any other level is skipped. A test should check three things. A primary technical subject appears, a primary non-technical subject does not, and a secondary subject always appears. It should also confirm the combo's value and text come from id and descripcion.